Error codes in this HTTP code, and across the project, are bare negative numbers such as -138 for a connection failure and -135 for an incomplete HTTP response. Callers elsewhere branch on these same numbers, so a typo or a mismatch goes unnoticed. The wanted outcome is for every site to refer to each error code by a shared, descriptive name, while the numeric values and behaviour stay exactly the same.

Today this file builds FError values with literal codes. A WebException whose Status is ConnectFailure gets -138, both where the request fails and where there is no webResponse. Every other failure without a response gets -1. A body shorter than numBytesExpected gets -135. Other files do the same with -4 for EOF, -2 for not found, -3 for a bad object version, -28, and -46. Some callers compare error.Code against -2 or -46 to decide whether to keep polling, rebuild a cache or ask for a password, so a producer and a consumer that disagree on a number break silently.

I plan to name these codes once on FError, for example ERROR_CONNECTION and ERROR_INCOMPLETE_HTTP_RESPONSE, and use those names here. I keep the same values rather than renumbering, because codes may cross a process boundary through JSON (FError.NewFError). I leave -1 as a literal for now, since it is a generic fallback. The constants belong on FError, not on each class, so that producers and consumers share one definition. A test should check that each constant equals its old number and that a ConnectFailure still produces code -138.